In the salary details list, removing a row, marking it "Remove", or clearing that mark changes the return, yet the editor doesn't treat the return as modified. Because of this, closing or switching away can silently drop the edit. Each of these actions should count as an unsaved change.

Right now, the handler for lvSalarydetailnew has two outcomes, depending on the dialog branch. In one, it removes the focused item outright and then renumbers column 0 from 1. In the other, it sets SubItems[90] to "Remove" and paints the row red. The restore path clears SubItems[90] and repaints the row with the alternating colour by index. None of these paths sets Class_Util.IsEdited, so the form still looks clean after them. The flag is probably what the save prompt checks. Other editors (deductee restore, order-number reset, challan and deductee deletion) now raise the same flag, so I'll follow that pattern. I'd rather not detect changes by diffing the list against the saved data, which would be heavier.

I set the flag right after the mutation in each branch. For the removal it goes before the "Item is Removed!!" message box, so the state is already correct while the dialog is up. For restore, it only happens when the row actually carried "Remove", so activating an unmarked row doesn't dirty the form. Tests should check that each of the three actions flips IsEdited, and that restoring an unmarked row leaves it false. Tests should also reset the flag in Dispose.